After the car has reversed under DownArrow, the driver releases the key and lets it roll back to a near stop. Holding DownArrow again should make the car back up at once, with no delay and no movement the wrong way. The driving tests should also check that this re-engagement works.

The driving test already holds DownArrow from rest and checks three things: Drivetrain.gear is 0, BackLight[0] is enabled, and velocity along transform.forward drops below -0.5. It never checks a second press. The risky case is release, coast to almost zero, then press again. At that moment the drivetrain or brake logic could read near-zero speed as "stopped, go forward" or as "brake". The car would then creep forward or hang for a few frames before it reverses. That logic probably sits in the Drivetrain or CarController input handling, and I still need to look at how it picks gear and throttle at low speed. Any fix belongs there, not in the test.

For the test, I release DownArrow and step one frame at a time until velocity.magnitude is at or below 0.01, with a cap of 1000 frames so it cannot spin forever. Then I press DownArrow again and check every one of the next five frames. In each, the forward component of velocity must be strictly negative. Checking each frame, not only the end, catches a brief forward lurch. The strict "< 0" catches a car that just sits still.